The login, LinkedIn login and forgot-password requests each send a hard-coded client identifier of "16", while the event identifier already comes from shared configuration. Reusing this code for another client means hunting down every literal. The client identifier should come from one configured place, like the event ID, so every auth request stays consistent.

Right now three requests in this login code carry the client ID as a literal "16". The username/password login and forgot-password payloads put it into a dictionary passed to CTKernel.jsonSerialize. The LinkedIn login builds its JSON by hand and writes "16" inside the quoted string. Each one already reads IXWSDataAccess.eventID for the event, so the obvious step is to read the client ID from the same place, IXWSDataAccess.clientID, next to eventID. I can't find an existing member with that name, so I probably need to add it to IXWSDataAccess with the value "16" so that behaviour stays the same. It should be a string, so the serialized JSON keeps sending a quoted value and the hand-built LinkedIn string stays valid when I wrap it in escaped quotes as before.

The edge case is the manual concatenation. The quotes around the inserted value have to come out right, or the LinkedIn payload breaks. A test should capture the JSON sent to api/login/, api/login/linkedin and api/login/forgot_password/ and check that client_id equals the configured value as a string. I'll also search the project for any other "16" client literals.